When I point at a text field in VR and then press a key on the headset's on-screen keyboard, the field loses its selection, so the keystrokes don't reach it and nothing can be typed. Pressing a keyboard key should leave the selected field selected, so text entry in the headset works.

On a press, VelletraUiMode resolves the ISelectHandler for the target. Whenever that differs from EventSystem.current.currentSelectedGameObject, it calls SetSelectedGameObject. A keyboard key is a Selectable too, so pressing it takes the selection away from the TMP_InputField the user just pointed at, and the field stops receiving input. The keys probably have their navigation set to None. I want to treat that as the marker for a control that takes no selection: if the handler has a Selectable whose navigation.mode is None, I skip the reselect. I prefer this to checking for a keyboard component type, because it is generic and already configured on the keys.

Edge cases: a handler with no Selectable component, or a null handler, still changes the selection as before. The null-conditional chain yields a null mode there, which is not equal to None. This also holds for clicking empty space, where the handler is null and the selection is cleared as before. The comment should say why.

For a test, I'll add helpers that point the right controller at a world-space input field by name or placeholder and pull the trigger, and that type text key by key via ScreenReader.Point. The test should assert that the typed text lands in the field.